Several pieces of the game's UI lean on ImGui behaviour that nothing checks. The start popup is a modal with a type combo inside a child region. Scrolling windows are expected to move when the wheel turns over a child that has nothing of its own to scroll. The roster table is meant to give one column a fixed width and split the rest by weight. If a library update or a change in how we feed input breaks any of this, it only shows up in play. I want headless frame-level tests that pin down each behaviour, using input the way the game delivers it.

The existing frame tests each create an ImGui context, set a display size, run one or more frames, and destroy the context in a finally block. That harness is enough to drive real widgets headlessly, so I can use it for the three cases I care about. Going through the game's own UI classes would pull in far more setup and would hide which part failed.

The first case is the combo in the modal. Our input reports a click as a press and a release in the same frame. ImGui's input queue probably spreads that over more than one frame, so the test must feed clicks in exactly that form. A small helper will queue a mouse position, a button-down and a button-up together. I will rebuild the scene each frame: a full-screen window with one big button, then OpenPopup and a centred 300 by 200 BeginPopupModal holding a child with BeginCombo. Because OpenPopup runs every frame, BeginPopupModal should return true on every frame, and I can assert that inline. The combo's centre and the first item's centre are recorded from GetItemRectMin and GetItemRectMax. That way the clicks in later frames land on where the widgets actually are, not on coordinates I guess.

The expected timeline is a click on the combo at frame 1 and a click on the first item at frame 3. At frame 5 the click goes to a point on the window under the modal. I will record whether the combo is open on each of the 8 frames. I expect it open at frames 2 to 4 and closed everywhere else. The selection should move from index 1 to 0. The button under the modal must never report a press. If the button does get pressed, modal blocking broke. If the open sequence shifts, the popup's stacking against the modal or the press/release handling changed.

The second case is wheel chaining. The window is 200 by 150 and holds a 30-high header child followed by forty lines of text. The mouse sits at (100, 95), over the header. From frame 2 onward a downward wheel event is queued every frame. I read GetScrollY right after Begin and GetScrollMaxY after the content. The scroll should be zero at frame 1, positive at frame 2 and larger at frame 3. It should stay below the maximum at frame 3 and reach exactly the maximum by frame 15. That checks three things at once: the parent takes the scroll, the scroll builds up across frames, and it clamps at the end of the content rather than running past it.

The third case is the table. A single frame is enough: a 416-wide window, a three-column table with one fixed column of 100 and stretch weights of 1 and 3. I take each cell's cursor X and available width, and compare them with where the table starts and how much width it has. The cell padding has to be added back in, using the style's CellPadding.X times two. The first cell should be exactly 100 wide. The third column, padding included, should be three times the second, to two decimals, since stretch widths are fractional. The cells must not overlap. The last column should end at the table's right edge, less half the padding.

No other code needs to change for this. The tests only use ImGui calls the project already wraps, plus its float2 type.